The `TypeDeCopie` setting on our `ProprieteAutomatized` attributes uses a pile of overlapping `EnumCasDeCopie` values that all mean roughly the same thing. A list of DTOs can be marked `CreerInstance`, `CloneOrNewInstance` or `ListeCopyable`. A single nested object can be marked `Aucun`, `Copier`, `Copyable`, `CustomCopy` or `Prive`. It is hard to tell which one to pick, and similar properties end up declared differently. We want one consistent way to mark "a list of objects" and one consistent way to mark "a single object-typed property", applied across the DTOs, including the chart DTO.

In the chart DTO, `ChampsAbscisse`, `ChampsSeries` and `ChampsIndicateur` are all `List<CenterChampChartDTO>` tagged `EnumCasDeCopie.CreerInstance`. `ProprieteGraphique`, a single `ProprieteGraphiqueCenterDTO`, is tagged `EnumCasDeCopie.Aucun` and also carries `IsCopyable = false`. Elsewhere, equivalent lists use `CloneOrNewInstance` or `ListeCopyable`. Single nested objects use `Copier`, `Copyable`, `CustomCopy` or `Prive`, even where nothing else about the property differs. The enum names describe how each author thought about the copy rather than what the property is, so the categories overlap.

I am classifying by the shape of the property, not by case-by-case copy behaviour. Lists of DTOs become `ListeDObjet` and single object-typed properties become `TypeDObjet`. The old values hint at finer distinctions, such as new instance versus clone, and custom versus private. Keeping them would only keep the ambiguity. Whatever actually varies per property is probably already carried by the other flags: `IsCopyable`, `ValeurParDefaut`, `ConditionCharger` and `IsToujoursEnregistrer`. I leave those flags as they are. That matters for `ProprieteGraphique`: moving it from `Aucun` to `TypeDObjet` must not start copying it, and `IsCopyable = false` still has to stop that. Whether the generator actually gives `IsCopyable` priority over `TypeDeCopie` still needs checking.

The same substitution goes into the other DTOs: the result engine fields and values, the map location and tooltip lists, the chart property axes and themes, and the report holder's `ReportCenter` and `CouleurNuancier` properties. The enum itself and the code that reads `TypeDeCopie` have to change with it. Any old members that stay would need every usage migrated, so that no property is left on a removed value. A test should build a chart DTO with populated lists and a non-null `ProprieteGraphique`, then copy, save and load it. It should assert that the lists round-trip element by element, that a null `ProprieteGraphique` is skipped on load per `ConditionCharger`, and that copy behaviour for the `IsCopyable = false` property is unchanged.